Paths whose last entry is blank, like "Dev", "Zone2", "", don't resolve properly in the tree. Presence checks and child lookups on such paths should treat the blank entry as "stop here": report the path as present and list the children of the node reached before it.

In both the presence check and the children lookup, the traversal loop dequeues each layer and, on a null or whitespace layer, simply breaks out. Control then falls to whatever follows the loop. That code was probably written for a fully consumed traversal, not an early stop on a blank entry, so callers get the wrong answer. I'd rather decide the result right at the blank entry than patch the code after the loop, because that code also serves the normal end of traversal. In IsTraversalPresent, a blank layer means everything before it matched, so it returns true. In GetAllChildrenAtTraversal, it returns pointer.GetChildrenNames() for the node already reached.

The tests should pin down two cases. First, a path added with a trailing blank is found when queried the same way. Second, after adding "Dev", "Zone1", "L1", querying "Dev", "Zone1", "" yields exactly one tuple: "L1" with 0.